The editor tests set up their own copy of the game's startup: a main canvas with its popup container, a project context with hand-picked installers, a popup collection injected through reflection into a private field, and per-scene registration. The match-3, framework and economy tests each have their own slightly different copy of the same setup, so they drift from how the game really starts and from each other. The editor tests should start the project and scenes the same way as the other test suites and the real host, and should no longer depend on an editor-scene helper to reach board cells.

Today the `EditorTests` constructor builds everything by hand. It creates a GameObject named `PopupManager.DefaultCanvasName` with a "PopupContainer" child. It creates an inactive "ProjectContext" with `LevelPlayTests.Match3ProjectInstaller` and `AssetBundleInstaller` as mono installers. It adds a `PopupCollectionInstaller` asset whose non-public `PopupCollection` field is set by reflection to an empty `PopupPrefabsCollection`. Then it activates the context and calls `Match3Scene.Register()` and `EditorScene.Register()` before loading "Match3EditorScene". The tests then reach board cells through `EditorScene.Cell(x, y)`.

The problem is duplication. The match-3 play tests, the framework tests and the economy tests each carry a near-identical block, each with a different popup list and its own private reflection `Set` helper. Every copy is a guess at how the host wires things up. I am moving that wiring into shared host code: `Scenes.MainCanvas()` for the canvas, `Project.Start(...)` taking installer types and returning the container, and `Scenes.RegisterAll()` for scene registration. Here the constructor becomes three calls followed by the same scene load and frame waits as before. I could have kept a small local helper inside the editor tests instead. But then the drift would stay, and the other suites already move to the shared calls. So the editor suite should match them.

Registering all scenes instead of just Match3 and the editor scene is broader, but it should be harmless. A test loads only the scene it names, and "Match3EditorScene" still has to be among the registered ones. That needs a check when I run it. The old setup used an empty popup collection. Whatever popups `Project.Start` now provides is decided by the shared code, and that still needs a look. The editor flow should not open popups, but if it does, the behaviour could differ from before.

`EditorScene.Cell` probably goes away or moves with the scene registration, so I add a private static `Cell(x, y)` in the test class. It asks `ServiceLocator.Instance.Board.TryGetSquare` and returns the square. If the coordinates miss, it returns null rather than throwing. The tests then fail with a null reference at the call site instead of an assertion message. That is acceptable for fixed coordinates inside a 5x6 board. The callers at (1,2), (4,5) and (2,3) switch to it, and the `using Host;` import is needed.

The tests themselves should pin down the same behaviour as before. After `New(5, 6)` and the tool edits, the base square count is 29. After the save/reload path, the target limit is 22 and the cell at (2,3) still holds `DropType.Color2`. If those assertions still hold with the shared startup, the editor suite is starting the project the way the host does, with no behaviour lost.